Renaming a PSV case can lose it. If the case is taken out under its old name but cannot be registered under the new name, it vanishes from the case register and is still open. A failed rename should leave the case reachable, or at least closed, and still return false.

Right now the rename removes the case from Cases under oldPathName with TryRemove, then tries TryAdd under newPathName. If that add fails, probably because the new name is already taken, the method returns false, but the case is no longer in the dictionary. Nothing holds it anymore, so it leaks as an open case that can no longer be found by name. The comment above already documents this behaviour.

I want a failed rename to undo itself. When TryAdd under the new name fails, I try to add the case back under oldPathName. That can also fail if something else took the old name in the meantime. In that case the only sensible thing left is to call Close on the orphaned case, after checking with Information.IsNothing that it is not null. The method still returns false in both failure paths, and I update the comment to say so. A test should rename onto a name already in use and check that the case is still found under its old name. A second test should take both names before the re-add and check that Close gets called.